The maneuver settings screen picks per-maneuver defaults and decides which maneuvers show the level combo boxes through enum names that have nothing to do with maneuvers. The names talk about calibration, crashes and quick breaks. The load path sets the star-link and working-mode combos through names like "trip saver" and "calibration mode", which describe neither combo. Anyone reading the code ends up guessing which tree node is Accelerate, Braking or Lane Change. I want the code and its comments to name the real maneuvers, link types and working modes. Behaviour and stored values must stay exactly as they are.

The maneuver logic in this form runs on one number. It takes the selected tree node's index, adds the first maneuver constant to get a one-based `Man_Index`, and switches on it in two places. One switch decides whether `Show_Manuvers_Levels_ComboBoxes` runs. The other fills in default time-to-report, G levels and percent. The constants come from `MANEUVER_RESULT_CODES`, whose members are START_CALIBRATION, NORMAL_CRASH, NORMAL_CRUSH_HBAR, QUICK_BREAK, RIGHT_TURN and WIDE_TURN with values 1, 2, 3, 4, 15 and 16. Only the numbers matter. The names look like leftovers from a result-code table. The comments repeat the confusion: one says "only the calibration entry" gets the 3500 time to report, and another says "the wide turn" is the only case that changes the percent.

The enum is documented as "tree index + 1 is the maneuver type", so the honest fix is to give it that meaning. That means a maneuver-type enum with ACCELERATE, BRAKING, LEFT_TURN, RIGHT_TURN, TRAFFIC_CIRCLE and LANE_CHANGE on exactly the same values, with every reference here switched over. I could leave the old enum and just fix the comments, but then the switch labels would keep misleading readers. I could also add a parallel enum, but the globals file already has that problem with `eSTAR_LINK_TYPE` and `STAR_LINK_TYPE` both meaning index 0, and I don't want a third copy. Renaming in place keeps the one source of truth.

The load path has the same issue. `Star_Link_Type_Combo.SelectedIndex` is set from `eSTAR_LINK_TYPE.TRIP_SAVER_ONLY_MODE`, and the working-mode combo is set from `SET_APP_IN_CALIBRATION_MODE`. Both are 0. The combo items are ZALTAZO/GENERIC and CONFIGURATION/VIEWER. So I'll fold the star-link names into a single `STAR_LINK_TYPE` with ZALTAZO = 0 and rename the working-mode member to CONFIGURATION_MODE. Both stay at index 0, so the form still opens on the same selections.

The main risk is a value drifting during the rename. `Man_Index` is a byte built from the node index plus 1, and the switch compares it against int-cast constants. If any value moved, tree nodes would silently pick up the wrong defaults or lose their combo boxes. The jump from 4 to 15 matters too. Nodes with index 4 through 13 hit neither switch, and that has to stay true. TRAFFIC_CIRCLE and LANE_CHANGE must remain 15 and 16, which are tree indexes 14 and 15. The comment about percent going from 10 to 20 should now name lane change, since that case keeps the percent change.

Other places depend on the old names and have to move with this. The parser checks the baud-rate framing with `STAR_LINK_TYPE.BAUD_RATE_38400`, which becomes ZALTAZO. Several handlers compare the working-mode combo against a bare 0 and should use CONFIGURATION_MODE instead. The viewer playback switch uses `VIEWER_MODE_OBJECT_TYPE`, which duplicates the existing `Object_Type` values and probably should just use those. I also want to check that command numbers 8 and 9 get names that say they clear accident data and the installation angle. The ack branch that currently lists SESSION_4 would then list CLEAR_INSTALLATION_ANGLE. A project-wide search for each old identifier should confirm nothing is left over.

A test should check that nothing changed for a user. For each of tree indexes 0–3, 14 and 15, selecting the node and applying defaults should give the same time-to-report, first and second G levels and percent as before. The level combo boxes should appear for those nodes and for no others. After a file load, both combos should sit at index 0, connect and the communication timer should still take the configuration branch, and long-maneuver parsing should still pass the same framing flag.